In the carrot-cutting scene, the knife is layered correctly on the first cut, but on every cut after that it is drawn at a different sorting layer than on the first. Each cut should put the knife on the same layer as the first one, so the scene looks consistent.

After a cut that is not the last one (`_step != 4`), the code stores the knife's current `SpriteRenderer.sortingOrder` in `_sortingOrder`. It then raises the knife to 20 and tweens it back to `knifePos`. At that point the knife sits at its lowered cutting layer, so the raw value is saved. Start, per the intent here, seeds `_sortingOrder` with the layer plus 2. The next cut then probably works from a value 2 lower than the first cut did, and the knife lands on the wrong layer. That likely repeats on every later cut. I still need to confirm how Start and the cut path use `_sortingOrder`.

The fix is to store the current order plus 2, so the saved value matches what Start sets up. I'll rewrite the comment to say so. I'm choosing this over changing how the cut step reads `_sortingOrder`, because that path already works for the first cut. A test should check that the knife's sorting order during cuts two through four equals its order during the first cut.